Several gameplay scripts, the user ship mover among them, are cluttered with noise the IDE and compiler flag: service lookups cast to the type they already return, numeric casts the language would apply anyway, and locals computed each frame but never read. The warnings bury real problems, and the dead per-frame work is wasted. I'd like these scripts cleaned up without any change in behaviour.

In the user ship mover's Start, the input manager comes from `ApplicationManager.Services.Get<ISyderInputManager>()` followed by `as ISyderInputManager`. The generic call already yields that type, so the `as` does nothing. The same pattern appears with `IEventManager` in several other scripts. The inner-edges calculation casts `Screen.width` to float before scaling a Vector2, and the hyper-speed boost casts `shipView.horizontalDirection` to float inside a float product. In both places C# converts implicitly, so the casts only add noise. Later in the update, `screenPos` is filled by `Camera.main.WorldToScreenPoint` and never used. That costs a camera lookup and a projection every frame for nothing. I'm removing each of these rather than suppressing the warnings, because they carry no meaning.

The risk is small but real. Dropping a cast must not change which overload is picked or cause integer arithmetic. Here every product already has a float operand, so the result stays float. I'll also confirm that nothing reads `screenPos` further down the method before deleting it. The sibling scripts get the same treatment, and none of them needs a logic change. A test should show that `innerEdges` still comes out at 0.14 and 0.99 of screen width, and that the boost vector still takes its sign from the facing direction.